Across the codebase, debug calls pass their verbosity level to HPDebug.DebugOutput.WriteLine as a bare integer such as 1, 4 or 5. A reader cannot tell what each number means or whether a given message is meant to always appear. The levels should read by meaning, and each existing message should keep the level it has today. This makes the logging easier to audit and keeps new calls consistent. The enumeration-data code in this file is part of that work.

This file calls HPDebug.DebugOutput.WriteLine with level 1 in four places. Two are in the client-creation path: one where clientAddress is null, which then returns null, and one where client is null, so Enumerate is never called. The other two are the exception handlers in EnumerationData.GetEnumDataFromFile and GetEnumStreamFromFile. The first handler logs and then rethrows with throw exception. The second logs, swallows the exception and returns sr. I am converting these four call sites to the level's named form, not touching their behaviour. The rethrow and the swallow both stay as they are.

Other files make the same move: 1 becomes DEBUG_LEVEL_ALWAYS, 4 becomes DEBUG_LEVEL_VERBOSE and 5 becomes DEBUG_LEVEL_GREATEST. So for this file every 1 maps to DEBUG_LEVEL_ALWAYS. I am using the fully qualified HPDebug.DebugOutput form because the existing calls already qualify it that way. I should still check that the constant is declared on DebugOutput with value 1. Otherwise the filtering would change silently for these messages. The WriteLine overload resolution should also stay the same, which means the constant needs to be an int, ideally const, and not an enum. A test, if any, should confirm that DEBUG_LEVEL_ALWAYS equals 1 and that messages at that level are still emitted with the default settings. I also want to grep for any remaining literal levels in the unshown files.